The startup code that reads startup.sys and builds the SQL Server connection string keeps the database name in a local called DB_STR_USR_ENT. The name is unclear and hides what the value is. Rename it so it plainly says it holds the database name. Nothing about how the file is read, how the connection string is built or what is logged should change.

Right now the connection setup reads startup.sys into sy by position. It takes sy[1] as the database, sy[2] as the server, sy[3] as the user and sy[4] as the password, and it ignores line 1. The database value sits in a local named DB_STR_USR_ENT. That name is unclear and doesn't match its siblings ServerIP, UserId and UserPW. The value goes into Initial Catalog in @global.connectionstring and again into the masked log line written by @global.writelog. I'm renaming the local to Database, which says what it holds. The same kind of cleanup is happening in the tax code (TaxAmt becomes taxable, because it holds the taxable base) and in the POS_Config read (dsETA becomes dsconfig).

This is a pure rename inside one method. The declaration, the assignment from sy[1], and the two string concatenations are the only uses, so all four must change together. The connection string keeps the same shape: the spacing around "Server= " and "user id = ", Connect Timeout=0, and the masked password in the log copy. Behavior stays the same, including the exception when startup.sys has fewer than five lines, which leads into the retry. The check is that a build succeeds and that for a given startup.sys the connection string and the logged line match, character for character, what they were before the rename.